Finishing a level keeps the wrong best time. The game records the slowest run instead of the fastest, and it shares one record between modes, so a time set in one mode shows up in another. The results screen can also show the wrong minute: a 150-second best reads as 3 minutes. Resuming right after pausing can still freeze the game, because the delayed pause fires anyway. After a failed level, the game does not treat the run as over, so collisions keep reacting. Best times should be the fastest per mode and level, shown correctly, and pause and fail state should be reliable.

The completion branch currently stores the best time under "levelBestTime" plus the level only. It overwrites the stored value when the stored value is smaller than totalTime, which keeps the longest run. It also cannot tell the modes apart. The level selection screen is moving to a key built from currentMode plus currentLevel, so this writer has to use the same key or the two stop matching. I will replace only when no key exists yet or the stored value is larger than totalTime. The HasKey check matters because GetFloat returns 0 for a missing key, and 0 would never be beaten. The value stays stored as whole seconds.

Minutes are formatted with "F0" on seconds divided by 60, which rounds. So 150 gives "3" instead of "2". I will floor before formatting. The seconds part is the remainder of a whole number, so "F0" is fine there, and the example of 125 giving "2:5" still holds.

For pausing, the pause branch schedules pause_Ads half a second out, and that call probably schedules pause in turn. If the player resumes inside that window, the pending call still fires and sets timeScale to 0. The resume branch should cancel both pending invokes before restoring timeScale. That is simpler than tracking extra state about whether a pause is pending.

isOver is read by other code, and the collision handler is changing to check that the game is neither over nor complete. For that check to be right, LevelFail has to set isOver to true when the fail panel appears. The start-up code has to reset isOver next to isComplete, because the field is probably static and would otherwise carry over into the next attempt.

Tests should pin down these cases:
- The first completion is recorded.
- A faster run replaces the stored time and a slower one does not.
- Times in mode 0 and mode 1 for the same level are kept apart.
- 150 seconds displays as "2:30".
- Resuming within the delay leaves timeScale at 1.
- isOver is true after a fail and false after a restart.